Re-applying a saved column order, for example on Clear all with merge-cell grouping, brings back every column in that saved list. A column the user has hidden since then (such as Part, hidden after grouping by Qty) shows up again. The saved order should apply only to the columns shown now, and hidden ones should stay hidden.

Today LoadFrom clears the collection and adds back every column in source, setting defaultVisible to true on each. The comment says Clear marks every column not shown, and whatever is loaded back counts as shown. So the saved list alone decides what is visible, and the current visibility is lost. A column hidden after the list was saved comes back. A column shown since then but missing from the list goes away.

The fix is to snapshot List before Clear, since Clear empties it. I then walk source followed by that snapshot, adding a column only if it is in the snapshot and not already in List. This keeps the saved order for columns still shown, appends newly shown columns at the end, and skips duplicates. I prefer this over filtering source alone, because filtering would drop newly shown columns. The test should group by Qty, hide Part, and then check that Clear all and re-applying the layout keep Qty shown and Part hidden.